A biofeedback protocol whose single appointment covers every channel (AddAll mode, as in the library's "alpha") is not found when a specific mode is asked for. The feedback setup then misses it or drops it, and the simulator session ends up with no usable montage. AddAll appointments should count as valid for any mode.

GetChannelAppointment currently looks in chapList for an appointment whose mode equals the requested one, with Unknown matching the first entry of any mode. An AddAll appointment means every channel is appointed whatever the mode. So asking for Classic or Bipolar on a channel that only holds an AddAll entry returns null, and with Create set a second, empty appointment of the requested mode gets added beside it. I want the exact match to stay first and AddAll to be used only as the fallback. I would rather keep AddAll as its own fallback than fold it into the first predicate, because folding it in could let AddAll win over a real appointment of that mode that sits later in the list.

Other code has to agree with this. RemoveOtherAppointments must keep AddAll entries. The wizard should switch an appointment to the page's mode once an electrode is chosen. The service montage has to expand AddAll into the device's channels. A test should check that after removing Bipolar's rivals, asking for Classic on a channel that holds AddAll returns the AddAll appointment.